In the action setup dialog, if the Studio connection sends a state update (for example, streaming starts) while I have picked an entry in the list but not yet pressed OK, my pick resets to the previously saved action. The unsaved choice should stay selected through such refreshes.

When the Studio state changes, the refresh in StudioAktionEinrichten rebuilds _aktionen, sorted by group and then name, and clears and refills _liste. It then reselects using Gewaehlte(), which is the action saved in the configuration. Anything the user has highlighted but not confirmed is lost, so an unrelated update such as "sendet" turning true quietly replaces their choice. The fix is to read the id behind _liste.SelectedIndex before _aktionen is replaced. I have to bound-check that index against the old list, because it can be -1 or out of range. I then prefer that id and fall back to Gewaehlte() only when nothing is open. I match by id rather than by index because the new list's order can shift if actions are added or removed.

The plugin test should select "Szene  —  Pause" and then trigger a stream state change through Leitung.Tun("stream"). It should wait until Stand["sendet"] is true and check that the selected item is still Pause. Only after that should it press OK and confirm that "szene:Pause" is saved.